Today the rider's outfit and bike can only be changed by stepping through the options one by one. Shop or menu code that knows exactly which item the player picked, identified by its id, has no direct way to put that item on. We need a way to equip a helmet, jeans, shirt, bike, shoes or tires by id and see it on the model immediately.

ChangeTexture keeps one current index per element (currentIndexHelmet, currentIndexJean, currentIndexShirt, currentIndexBike, currentIndexShoes, currentIndexTire) into arrays whose entries carry an id. SetMaterials then copies the selected entries' textures onto the renderers, for example tireObjects[currentIndexTire].m onto the back tire's second material. The only route to a particular skin is through those indexes, but callers think in ids. An entry's position in its array is not necessarily its id, so I look the position up with System.Array.FindIndex on the id rather than treating the id as an index. I keep the element numbering Change already uses (1 helmet, 2 jeans, 3 shirt, 4 bike, 5 shoes, 6 tires) so callers don't have to learn a second scheme.

After updating the one index, I call SetMaterials so the model refreshes right away, exactly as stepping does. An element number outside 1 to 6 leaves every index as it is and only reapplies the current materials. If two entries share an id, FindIndex takes the first. The call sites that will pass the ids, probably the shop, still need a look. A test should pick an id that is not at the position matching its value, call this for element 6, and check that the back tire's texture is that entry's m. It should also check that the indexes for the other elements did not change.